Test dates stored in yyyyMMdd form are sometimes read as day-month-year and come out with a wrong, far-past year instead of the real date. Imported dates should be read correctly whether they arrive as yyyyMMdd or ddMMyyyy.

Right now `testDate` is padded to 8 characters and parsed with `ddMMyyyy` first. Only if that throws does it fall back to `yyyyMMdd`. The trouble is that many yyyyMMdd strings are also valid ddMMyyyy. For example, "20121020" reads as day 20, month 12, year 1020. The first parse succeeds, the fallback never runs, and the date is silently wrong. The reverse mix-up is much less likely. For a ddMMyyyy string with a 19xx or 20xx year to pass as yyyyMMdd, the month digits would be 19 or 20, which is never valid. So trying `yyyyMMdd` first and `ddMMyyyy` second removes the ambiguity for realistic data. I keep both formats, the `PadLeft` and the current-culture `ToString("d")` output as they are.

The fallback still throws to the outer handler, so Process still returns false for strings neither format accepts. Short ddMMyyyy values such as "1052021" pad to "01052021". That fails as yyyyMMdd because the month digits are 20, so it falls through and gives 1 May 2021. A test should pin this down: "20121020" becomes 20 Oct 2012, "20102012" is also 20 Oct 2012, and garbage returns false. The end and start time parsing elsewhere also moves to invariant exact parsing.